The text-extraction code is hard to read because key members go by opaque names. One example is the glyph a text item carries, which is called c_FK. These members should get descriptive names so the code can be understood and maintained. Behaviour must stay exactly as it is.

In this inspector file, two places check whether an entry in items is a c_PH. If it is, they read its glyph through c_FK to build a Point. The first uses the top-left of c_ULA. The second uses c_ULA.Right and c_ULA.Y. The member name says nothing about what it holds. The page text builder reads the same property in IsWordBreak and IsPunctuationBoundary, so I am renaming it to TextItemGlyph across the project. I am also giving descriptive names to the line, word and result types and to the helper methods that builder uses.

This is a pure rename. I update every reference, and the geometry logic and the type checks stay as they are. I have no reflection or serialization concerns here, but a project-wide search for any remaining c_FK uses still needs to be done. A test should confirm that the points computed here, and the word and line breaks in extracted text, match the output from before the rename.